The wave-victory message code names its index into VICTORY_VERBS `index2`, a numbered leftover that suggests an `index1` that does not exist. As part of a broader cleanup of meaningless local names across the mod, give it a plain name that reads clearly. Behaviour must stay exactly the same.

When a wave is won, this branch computes a position in VICTORY_VERBS. It divides `_waveNumber.Value` by 5, rounds, and clamps between 0 and `VICTORY_VERBS.Length - 1`. It uses that verb in the "You have … wave …!" message in DarkOrange. The local is called `index2`, but within the lines I can see there is no `index`. The number suffix adds nothing and makes a reader look for a sibling. The other renames in this cleanup, like `num` to `missingBots` and `d1` to `dueller1`, replace names that carry no meaning. Here plain `index` is enough, because the variable only selects a verb in this one message.

This is a pure rename, so the arithmetic, the clamp bounds and the message text stay unchanged. Before renaming I still need to check that no `index` is already declared in an enclosing scope of this method. C# would reject that shadowing. No new test is needed, but a test that rounding picks a verb and that large wave numbers clamp to the last entry would still hold.